The program keeps its own copy of the Mono compatibility shims (DistinctBy, Order, OrderDescending, ToHexString, SHA256 hashing, File.Move with overwrite, and others) that duplicates the core library's. The program should use the core library's shims so there is one set to maintain.

The core library's Compat class in AutoSearcher.Core is internal, so the program's AutoSearcher namespace keeps a parallel internal Compat that repeats many of the same extension blocks. The copies have already drifted. The program's Order takes an optional comparer and it has an OrderDescending, while the core's Order requires an IComparer<T> and it has no OrderDescending. I want the core class to be public and to carry the fuller signatures. Then I can delete the duplicate blocks from the program's Compat, including its SHA256, Convert, File and HttpContent shims and the now-unused System.Security.Cryptography using.

I still need to check that the core already defines every shim being deleted, probably ToHexString, HashData and the HttpContent overload too. I also need to check that no call site in the program becomes ambiguous between the two Compat classes, since both stay in scope. Passing a null comparer to OrderBy falls back to the default comparer, so Order() without an argument should behave the same as before. A test should check that Order() and OrderDescending() sort by the default comparer, that DistinctBy keeps the first item for each key, and that call sites in the program still compile against the core shims.